In this pulsed IV list-sweep primitive, the fallback values and the minimum list length are typed directly into the code. The minimum length is a literal 1, and the pulse base, source, compliance and power-compliance fallbacks are literal numbers. These can drift away from the class's published defaults and limits, and sibling primitives already disagree (for example, 0.1 versus 1 for compliance). The length check, the exception it raises, and every fallback should follow the class's own declared defaults and minimum, so that all these primitives behave the same way and can be tuned in one place.

Right now the primary-list setter rejects a list whose `Depth` is below 1 or above `MaxCount`. It also passes the literal 1 into `IvListSweepPrimaryListLengthOutOfRangeException` as the lower bound. The private secure helpers pass literal fallbacks to their worker overloads: 0.0 for `SecurePulseBase`, 0.0 for each entry in `SecureDefaultSources` and `SecureSources`, 0.1 for `SecureCompliance`, and 0.0 for `SecurePowerCompliance`. `SecureDefaultSources` sizes its array from `Default.Sources.Length` but then fills each slot with a hard-coded 0.0 instead of anything taken from `Default`. So the class's defaults and these fallbacks are two separate sources of truth. The same pattern is copied across the sibling list-sweep primitives, and there the compliance literal already differs (0.1 in some, 1 or 1.0 in others).

I'll replace the lower bound with `MinCount` in both the check and the exception arguments, so the reported range always matches what is enforced. I'll also route each fallback through the matching `Default` member: `Default.PulseBase`, `Default.Source`, `Default.Compliance` and `Default.PowerCompliance`. I still need to check that each of these exists on this class's `Default` and on every sibling, and add any that are missing with values that keep today's behaviour. Sharing one set of constants across all classes would be tidier, but the compliance values already differ between classes, so per-class `Default` members are the honest choice. The same edit has to go into every sibling primitive together.

If any `Default` value differs from the literal it replaces, the secured result changes quietly, so I need to compare the two for each class. Tests should cover these cases: a list of depth `MinCount - 1` and one of depth `MaxCount + 1` must throw, and the exception must report `MinCount` and `MaxCount`. Setting a null list must produce sources filled with the secured `Default.Source`. Fields left at NaN must secure to the matching `Default` values.